In the garage, a car already at level 5 can still be pushed higher, both by the paid upgrade confirmation and by finishing a reward ad. The paid path may also take money even though nothing useful happens. Choosing a board also doesn't record it on the current car the way paint and wheels are recorded. A maxed car should stay at level 5 with the balance unchanged, and the chosen board should be saved on the car.

Today UpgradeYes checks only whether money covers upDateMoney before it upgrades. OnRewardAdCompleted increments cars[nowCar].nowLevel with no check at all. So level 5, which the UI treats as full by hiding UpgradeButton2, can be passed from either path. ChangeBoard only posts FreashPartyBusSurface and plays a sound. It never stores the board, and the car data has no field for it beside nowpaint and nowwheel. I'll put an early return for nowLevel >= 5 at the top of both UpgradeYes and OnRewardAdCompleted. Hiding the button alone isn't enough, because the ad callback can still fire. I'll add a nowborad string to the car data and have ChangeBoard assign the ItemBuyButton's data to it.

The tests need to pin three things. Calling OnClickUpdate and Confirm at level 5 keeps the level at 5 and leaves money unchanged. OnFullUpdate on a car forced to level 5 leaves it at 5. The board test should assert nowborad is "board2" alongside the existing paint and wheel checks.